Adding a level group from a file that exists but isn't a readable drawing fails silently. The read or insert error is swallowed, and the group is still added, which leaves a group pointing at nothing. Such a failure should be reported on the command line as an unexpected error. No group should be added, the drawing should be unlocked afterwards, and the temporary source database should always be released.

Right now the handler reads the file into a separate `Database`, calls `db.Insert` with the block name, disposes the source database and commits. A bare `catch` swallows any failure. That has three effects. `sourceDb.Dispose()` is skipped when `ReadDwgFile` throws. The user gets no message. Execution falls through to the code after the try, which probably still registers and stores the group. I'll wrap the source database in a `using` so it is released on every path. The catch will write "Unexpected error" plus the exception message to the editor and then return. Before returning, it disposes `doclock`, but only if `doc.LockMode(true)` reports the document is still locked, because the normal release further down is skipped. The `finally` still runs, so the transaction cleanup there should be unaffected. The other add path gets the same treatment, so both behave alike.

While I'm here, `CreateGraphics()` returns a `Graphics` that is never disposed. I'll dispose it straight away, since the call is only there for its side effect. A test should feed a non-drawing `.dwg` and check two things: the message appears, and the list of groups is unchanged.